Network replies pick their target data set by casting an operation-set enum to an int, and the hero-list reply goes to a separate Player set. Replies should use the shared global data-set ids, and player data should live in the single player-me set.

Right now the hero-list reply wraps itself in an LJDtPlayer.OPHeroRes and sends an LJMsgDtOpSetQueryResult to (int)LJDataOpSetEnum.Player. That ties the file to the Data.Operate namespace only for this cast. It also keeps hero data apart from the player-me set that mail and map replies already use. The sibling replies are moving to ids from LJDataGlobal. So I point this one at LJDataGlobal.IdDtPlayerMe and drop the Data.Operate using, probably since nothing else here needs it. I keep a query result rather than a change result, since the list is a query and hero upgrades come as change results.

The parameter type stays LJDtPlayer.OPHeroRes while the target becomes the player-me id. I still need to check that the set registered under IdDtPlayerMe accepts that type on its query path and does not drop it. A test should confirm that a hero-list reply reaches that set as a query result with Res set to the reply.